The KSH 1696 staff report (the F1.1.1 table) sorts employees into age bands, and those ages need to be taken at 31 December of the reported year, not at the date the report is run. Nothing currently guards this rule. If someone generates the 2023 report today, an employee who was 24 at the end of 2023 could wrongly move out of the under-25 band. That would give wrong statistics for any past year. I want an automated check that holds the report to this rule.

The existing KSH tests in this class follow a set pattern. They seed data, insert a temporary Dolgozo with a CsGyJDolgozoMunkakorData row, post csalgyjKSH.aspx, export the result and read a cell. Cleanup goes in a finally block, as with employee 9801. I still need to check how the report code works out age. It could use the reporting year's year-end, the first of the year, or the current date. Only the first matches what the statistics office asks for. No code change outside this test class is planned, so the test mainly pins behaviour I expect is already in place.

I pick the employee so the reference date matters. He is born 1999-06-01, so on 31 December 2023 he is 24 and counts as under 25. Measured from a run date well after mid-2024, he would already be 25 and drop out of that band. Measuring from 1 January 2023 would also give under 25, so this test does not tell year-start apart from year-end. I accept that and keep the case focused on the drift caused by the run date. He is not flagged part-time (Reszmunkaidos 0), but has MunkaorakSzama 6 under Munkarend 2, so he shows up as a fractional headcount. I expect "0,2" in C4 of sheet 3.

To keep the export about one table, I drop every ChkBxLstCsalgyjKSH_F checkbox except index 1, which leaves only F1.1.1. The comment says the year dropdown value "2" is 2023, and the telephely selection is "-1". The new employee uses ID 9802 so it does not clash with 9801. The finally block deletes both the munkakor row and the Dolgozo row, so other tests stay unaffected.